The pet store tests still carry a "J9" tag in the class comment and in the test method name. It is an unexplained label that means nothing to someone reading or running the suite. Remove it so the names describe only the behaviour under test.

The pet store test class has a header comment that starts with "J9:". Its single fact is named J9_BrowseBuyAndGoBack. The prefix does nothing in code. It only adds noise to the test runner output and to anyone searching the file. The test body itself (opening the store with Open(600, 5), checking PetShown, reading ButtonLabel from the BUY path) is fine and stays as it is. I am only renaming the method to BrowseBuyAndGoBack and dropping the prefix from the comment.

The other test files probably use similar lettered prefixes, so I will apply the same renaming there so the suite reads the same way throughout. Nothing in the code should depend on the method name. Still, I should check whether any runner filter, script or documentation selects tests by the J9 name, because that would need updating too. No new test is needed. The existing fact should still be discovered and pass under its new name.